The path-building code in the path factory is hard to follow because several names say nothing about what they hold. Two counters and two flags are numbered 1 and 2 instead of saying that one pair steps through a section's bricks and the other through its items. The section waiting to be laid out has a "temp" name. Local names such as a "path" string that actually holds JSON text, or an "aTemp" that is really a section length, mislead readers. I want these renamed to describe their contents, with no change at all to how paths are generated.

Right now the factory spreads the work of building a section across frames. When `SetPathSection(int, Vector3)` finds a section, it places the ground immediately, stores the section in `tPSTemp`, and raises `ifCreate1` and `ifCreate2`. After that, each call to `UpdateCachePathAgain` places one brick by advancing `iCoun1` through `mBrick`. Once the bricks are used up, it clears the flag and resets the counter. It does the same for `mItem` with `iCoun2`, but only when `mItem` is not null. `UpdateCachePathGold` handles bricks only. The logic is fine, but the numeric suffixes force a reader to work out which pair belongs to bricks and which to items, and `tPSTemp` hides the fact that it is the section queued for incremental placement.

The cause is naming, not behaviour, so I am limiting the change to renames. The counter, flag and section names become `iBrickCount`, `ifCreateBrick`, `iItemCount`, `ifCreateItem` and `tQueuedSection`. In the constructor, the string returned by `LoadText` is JSON text rather than a path, so it becomes `jsonText`. The float returned by the inner `SetPathSection` is the section's length and is added along the current direction to `mCacheEndPoint`, so `aTemp` becomes `aLength`. I am not merging the two duplicated brick-stepping blocks into a helper, even though they invite it. Doing that would turn a rename into a structural change and make it harder to confirm that nothing else moved.

The part that needs care is that the counters and flags are public. Any other script that reads or sets `iCoun1`, `ifCreate1` and the rest will stop compiling, so I need to search the project for those names and update every caller. If `AbsJsonObject` ends up being a serialized Unity object, public fields would also carry values saved in scenes or prefabs. Those values would be dropped after a rename unless they are migrated. These fields look like runtime state that starts at zero and false and is set in code, so probably nothing meaningful is lost, but I still need to check how `PathFactory` is instantiated.

I am tidying `BackgroundObject.SetTarget` in the same pass, renaming its `aT` parameter to `aTarget`. A parameter rename only affects callers that pass it as a named argument, which I should also search for, though that seems unlikely here. Locals such as `jsonText` and `aLength` have no reach outside their methods.

On edge cases, the renames must keep every comparison and index exactly as it is. The step loops compare the counter with `Length`, increment first, then index at the counter minus one. The item path still skips quietly when `mItem` is null. The brick path still has no null guard on `mBrick`, which I am leaving as it stands because this pass is names only. The four direction branches in `SetPathSection(int)` must keep setting `mCacheDis` from the same x or z component with the same sign as before.

A test should confirm that behaviour is unchanged. After queuing a section with N bricks and M items, repeated update calls should place exactly one brick and one item per call, in array order. Each flag should clear and its counter return to zero on the call after the last element. A section whose items are null should place bricks only. For each of the four directions, the cache end point should move by the section's length along the matching axis with the correct sign.